In the bulk-sale screen, the check that decides whether a defense item matches the chosen sale categories names the item types in an unclear way. It should plainly follow the helmet, body armor, gloves and boots categories the player picks, so the filter reads correctly and stays in step with the item type definitions.

Today the defense branch of the bulk-sale filter in UIInventory_SaleByBulk reads _ItemInfo.eItemType. It separates ArmorHeadUpper from everything else, then switches on ArmorLeftUpper, ArmorRightUpper and ArmorLeftLower. Each case asks IsItemSaleAtb about a different slot of m_i32ItemSaleAtbKind, at indices 2, 3 and 4. Those type names are unclear. They suggest limbs or positions, not the helmet, armor, glove and boots categories that the sale slots actually mean. That makes it easy to wire a category to the wrong index.

I'll switch the comparisons to HELMET, ARMOR, GLOVE and BOOTS and leave the index mapping and the return logic untouched. That keeps behaviour the same as long as each new member lines up with the old one it replaces. I still need to check the eItem_Type definition for that. In the same set of edits, MAX moves ahead of POINT in a nearby enum, which changes their numeric values. Anything that uses MAX as a bound or stores these values probably needs a look. A test should confirm that a helmet, an armor piece, a glove and a pair of boots each pass or fail only on their own sale toggle.